The classes that implement Dispose with a private storage-release helper each name that helper differently: Destroy, ReleaseStorage or ReleaseMembers. The same pattern should use one consistent name everywhere, along with matching comments. That makes the classes easier to read and compare, and easier to keep in step.

In ProportionalControlBorder, the overridden Dispose(bool Disposing) calls a private helper named Destroy inside a try block, and only when Disposing is true. The finally block, whose body I expect finishes disposing the base class, runs even if the helper throws. Destroy itself returns early when m_IsDisposed is set, and its comment says the storage holds nothing that needs disposing. RectControlBorder has the same shape. The SignalLab classes do the same thing but call the helper ReleaseStorage or ReleaseMembers. "Destroy" also wrongly suggests something heavier than releasing storage.

I'm renaming every variant to DisposeStorage. That matches what the helper does and pairs clearly with Dispose. Since the method is private, nothing outside each class can break. I also need to update the comment in Dispose that names the helper. Behavior stays the same, so a test only needs to confirm that a second Dispose call is still harmless.